When a request carries both a filter and a search term, the filter is joined to the search clause without being grouped. A filter containing "||" then binds wrongly with the appended "&&" and returns records the search should exclude. The filter should be treated as a single unit.

Right now, when both `request.Filter` and `request.SearchTerm` are non-blank, I append " && " to the raw filter text, and the search term's OR-chain is added after it. The search part is already parenthesized, as the comment's example shows with `(Code.Contains("AB") || Title.Contains("AB"))`. The filter part is not. A filter like "A == 1 || B == 2" becomes "A == 1 || B == 2 && (...)". Since && binds tighter than ||, every row matching A == 1 skips the search term entirely.

The smallest fix is to wrap the existing filter in parentheses at the moment I join it. That way the combination is always "(filter) && (search)". I considered parsing or validating the filter, but that would be excessive: grouping makes the filter atomic without any need to understand its contents. Wrapping happens only inside the both-present branch, so filter-only requests keep the original text unchanged. I also need to update the comment's example. A test should pin down the exact combined string and check that a filter containing || no longer lets non-matching rows through.